In the banner include code, the local variables that hold each banner row's width and height are called Width2 and Height2. They sit right next to the control's own Width and Height properties, which get assigned from them. The "2" suffix says nothing about what the values are. That makes the code easy to misread and easy to get wrong when someone edits it, for example by confusing a row value with a control property. Please give these locals clear names that say they are a banner's dimensions. The rendered HTML and all runtime behaviour must stay exactly the same.

There are two places in this class that read banner rows. In the first, each row supplies FileName, Url, Width and Height. The width and height are cast straight to Int32 and stored in Width2 and Height2. Those two locals feed the Flash object and embed markup for .swf files and the img markup for other files. When there is no early return, they are also copied into the class's Height and Width before the banner is added to bannerlist. In the second place, a loop reads the same columns through Util.ConvertToInt32 into locals also named Height2 and Width2. For non-.swf files it copies them into Height and Width again before adding to bannerlist1.

The problem is only the names. Width2 next to Width reads like a second copy of the same property, or a typo. The assignment "Height = Height2" does not tell the reader which side is the data row and which is the control. This is a rename, so BannerWidth and BannerHeight fit: they say where the value comes from and cannot be mistaken for the inherited properties. I considered removing the locals and reading dr["Width"] inline in every place. That would repeat the cast or the conversion at each use and mix data access into the string building. Keeping one local per value and giving it a clear name is the smaller and clearer step.

Scope needs care. The locals are declared separately in each of the two blocks, so each block's declaration and every use inside it must be renamed together. A use left under the old name would stop compiling, because the old declaration is gone. The first block has the most uses: the width and height attributes in the object tag and in the embed tag, the two img branches (with and without a Url link), and the copy into Height and Width. The second block has just the declaration and the copy. The class members Height and Width, and the CorpFrontBanner fields, stay as they are.

I also have to keep each value paired correctly. The img markup writes height before width, the object and embed markup write width before height, and the second block declares height first. A careless search-and-replace could swap one for the other. Each occurrence has to map Height2 to BannerHeight and Width2 to BannerWidth, never the reverse. I also need to make sure nothing else in the class already uses BannerWidth or BannerHeight, because a clash would either break the build or silently bind to the wrong symbol. The engineer should check that, although it is probably fine.

Some details are outside this task. For example, the object markup writes the wmode param twice. I leave that alone, because this task is meant to change names only and nothing that is rendered. The cast-versus-ConvertToInt32 difference between the two blocks also stays as it is.

To check the result, I would compare the HTML emitted before and after for a .swf banner, an image banner with a Url, and an image banner without one. The width and height attributes must match the values stored in the row. I would also check the Height and Width values left on the control after both the shutter path and the bannerlist1 path, so any accidental swap of width and height would show up.